The ruler-drawing code labels its centimetre ticks through temporaries named `str` and `str2`, which say nothing about what they hold. The wider project has the same habit of placeholder names such as `str`, `text`, `ppp` and `list`. The labels should carry names that state their role, so the ruler code reads clearly. Behaviour must stay exactly the same.

The ruler loop turns the index `i` into a string for every whole centimetre from 1 upward. It measures that string with `graphics.MeasureString`, centres it on the tick at `rect.X + i * PixelsInCent + offset`, and draws it with `fillBrush`. The loop stops before the last whole mark, so after the loop a second string, `str2`, is built from `tickCount` and drawn the same way at `tickCount * PixelsInCent`. Both names are generic. `str2` also suggests a second use of the same thing when it is really the final label. I'll call them `tickLabel` and `lastTickLabel`. I'll leave `sz`, `sz2` and `fCurrWidth` alone for now to keep this small, although they have the same problem.

This is a rename only, with no change to logic, offsets or order of drawing, so each use must be swapped consistently: measure and draw within each block. The same sweep goes through other controls in the project, such as the clipboard content local, the found-RTF loop variable, the current-text element in insertion, and the elements parameter in the delimiter checks. A useful test renders the ruler before and after at some width with a fractional remainder and compares the pixel output. Beyond that, the build passing is the main check.